The prong placement code builds with a pile of unused-variable warnings. Throughout the cursor-tracking logic, the result of remapping the cursor onto the construction plane is stored in a local that nothing ever reads. Every call that rebuilds a prong's geometry also stores its returned Brep in a throwaway local, usually named `foo`. The same pattern shows up in related prong-editing code. I'd like these warnings gone so real problems stand out in the build output, without changing how prongs are placed, mirrored or resized.

In this file, two methods that track the cursor start by calling `constructionPlane.RemapToPlaneSpace(this.cursorPoint, out Point3d point_prj)` and storing its bool result in `z`. Later code only uses `point_prj`; `z` is never tested. Whenever a prong's parameters change, the code calls `ComputeProng()` and assigns the returned Brep to a local `foo`. This happens for `mainProng` and for `mirrorProngX`, `mirrorProngY` and `mirrorProngXY`. A comment next to one of these calls already says the call is there to rebuild the geometry and that its return value is not used. Each of these locals draws a compiler warning. The ones called `foo` also hide the fact that the call is made only for its side effect.

The fix is to drop the assignments and keep each call as a plain expression statement. I'd rather not switch to discards (`_ =`), because a bare call states the intent just as clearly and matches the existing comment. Deleting the calls is not an option. `ComputeProng()` rebuilds the prong's internal geometry, and `RemapToPlaneSpace` fills in `point_prj`, which the snapping logic relies on. Both must still run, and in the same order.

One thing I need to check is that ignoring `RemapToPlaneSpace`'s result really is current behaviour. Nothing reads `z` today, so a failed remap already falls through to whatever `point_prj` contains. Removing the variable doesn't change that. Whether a failed remap should be handled is a separate question, and I'm leaving it out of this cleanup. Another point is scope: each `foo` sits in its own block, so removing them doesn't affect any name used elsewhere. The `out Point3d point_prj` declarations stay exactly where they are, so the later reads still compile.

The prong-editing code elsewhere has the same habit. It stores `ComputeProng()` in `prongBrep` and `ComputeMesh()` in `meshComputed`, and it assigns `Intersection.MeshLine(...)` to `hits` even though only `faceIds` is used. I'll treat those the same way so the warnings disappear across the project, not just in this file. Calling `ComputeMesh()` is still required, because the very next lines read `ProngMesh` to update meshes and bounding boxes. Other files may have the same pattern, and I should search for them as well.

Behaviour should not change at all, so a test's job is to prove that. Placing a prong with each mirror combination (none, X, Y, X and Y) should produce the same positions and radii as before. That should hold with dynamic radius on and off, and for cursor positions both inside and outside the axis snap tolerance. The radius increment and decrement paths should still refresh the mesh and the bounding box. The build should come out clean of these particular unused-variable warnings.